In the settings tree, edits that a user makes to the section values (system settings, admin, DB, DI, DO, DB1, DB2) never reach the device. "Write settings" sends whatever is already in the driver's buffers. There is also no way, without a connection, to load default settings into the tree, save the edited values to a settings file, or open such a file back into the tree. All three should work from the settings menu, so that a configuration can be prepared offline and reused.

Today SetSettings calls AppContext.Instance.Driver.SetSetting() directly. The driver writes from its own buffers, DevSystembuf, DB1Buffer and DB2Buffer. Nothing copies the tree's section objects into those buffers (ASettings, settingsAdmin_V1, settingsdb, settingsDI, settings_Do, DB1, DB2), so an edit made in the UI is silently lost. Saving to a file goes through the same buffers, which means the tree is the only place user edits live, and the driver never sees them.

I'll add one conversion step that runs ConvertBack on each driver buffer from the corresponding sections and returns the driver. SetSetting and a new save-to-file path (set WorkFileName, then CreateFile) both go through it, so the device write and the file write can't diverge. Loading runs the other way. The driver's reads are asynchronous on WorkProc, so I attach a one-shot RunWorkerCompleted handler that unsubscribes itself and calls SetValues only when there is no error and no cancellation. That keeps a failed or cancelled read from overwriting the tree. With a path, loading reads the file via ReadSystemSettings_tmp. Without a path it loads defaults: LoadDefaultSettings_2 for tree codes -2, 16 and 4096, the version-2 image the same way Buider picks it, and LoadDefaultSettings for any other code.

The main window needs Save, Open and Default menu handlers wired to these. The test should drive the whole round trip through the tree. Load the defaults and check a known value, such as DB1 TV1 t_dogh being 5. Edit Address and a t_dogh value in the sections, save, and check the file length and CRC. Then reset the sections, load the file, and assert the edited values come back through the completion handler.